The CDP partial class no longer builds against the current enumeration definitions. Its pivot-point lookup, child DP creation and period-alignment code refer to enum members such as ZigsandZags, ShortTerm, HighTurningPoint, Undefined, None, dyHist, MarketLocal, Weekly and Daily, and these names probably no longer exist on the shared enums, which now use prefixed member names. The code should compile again and keep its current behaviour: peak and valley pivot lookups, invalid-periodicity defaults, daily fallback alignment, and the weekly-over-daily day-of-week case. It should also pass time zones the same way as the other CDP alignment code.

The pivot-point routine does two things. For the latest bar it asks GetDPCalculation for the stored short-term zigzag calculation. For any earlier date it builds a fresh CCalc_DPZigZags. It then reads either the HighTurningPoint or the LowTurningPoint integer data, depending on nPivotPointType. The child DP code calls CreateChildDP with an "undefined" base periodicity. The alignment code calls goTradePeriodMgr.GetReferenceEx. When the align period has no base periodicity it falls back to daily history with compression 1, and it special-cases a weekly align period over a daily DP when deriving a DayOfWeek. All of this goes through enum members like enuDPCalculationType.ZigsandZags, enuTerm.ShortTerm, enuPivotPointType.HighTurningPoint and LowTurningPoint, enuPeriodicity.Undefined, None, dyHist, Weekly and Daily, and enuNSTimeZone.MarketLocal.

The cause is probably that the enumerations now use prefixed member names, such as enuPeriodDaily, enuPeriodWeekly, enuPeriodInvalid, enuTZInvalid, enuPeak, enuValley, enuTermShort and enuDPCalculationTypePivotPoints. The old short names simply do not resolve. The other partial pieces of CDP and the testing class are moving to the same prefixed names, so this file has to follow or the project will not build.

I want a pure rename at each site, not a compatibility layer. Adding alias members to the enums would hide the drift and leave two spellings for the same value. Some mappings need care because they are not one-to-one by name. Undefined and None on enuPeriodicity both become enuPeriodInvalid, which is the value the sibling alignment code already compares BasePeriodicity against. dyHist becomes enuPeriodDaily, keeping the intent that a missing base periodicity means daily with compression 1. The zigzag calculation type becomes enuDPCalculationTypePivotPoints. The comment still says the latest bar reuses the stored short-term zigzag, so I should check that this member really keys the stored zigzag calculation, so that the latest-bar path and the fresh CCalc_DPZigZags path stay consistent. HighTurningPoint and LowTurningPoint on the pivot type map to enuPeak and enuValley. The ePoints indices on CCalculationsBase stay as they are.

The time zone is the one change that is not just a spelling fix. The alignment calls here passed MarketLocal. The other CDP alignment and child-creation code passes enuTZInvalid to the same GetReferenceEx. I am aligning this file with those call sites, so both branches pass enuTZInvalid. That only keeps behaviour if GetReferenceEx treats the invalid time zone as its default market-local handling. I still need to confirm that in the trade period manager before relying on it.

Edge cases are mostly in the conditions. The no-base-periodicity branch must still pick the daily/1 fallback and not the align period's own base values. The DayOfWeek branch must still fire only when the align period is weekly with compression 1 and the DP is daily with compression 1. Any other pivot type still takes the larger of the two turning-point values. In the child DP code, the old entry under the key is still removed even when CreateChildDP returns Nothing; the rename does not touch that. I also need to search the rest of the project for leftover short member names, since other files are moving the same way.

A test should pin down a few things. First, the project compiles. Second, pivot lookups for enuPeak and enuValley return the high and low turning-point values for a known series, both at the latest bar and at an earlier date. Third, alignment of a weekly period over daily compression-1 data still yields the expected DayOfWeek. Fourth, an align period with an invalid base periodicity produces the same offsets as before, which would also show whether enuTZInvalid behaves like MarketLocal did.